When a TableDefinition is built from a schema Table object, only its name and primary-key column name are kept, and the Table itself is thrown away. Code holding the definition cannot get back to the schema table, for example its columns, so it has to look it up again or is stuck. Keep the schema table reachable from the definition.

Right now the TableDefinition constructor that takes a Table only pulls out Table.TableName and Table.PrimaryKey.ColumnName and chains to the string-based constructor. The Table reference is discarded after that. Anything downstream that needs more schema information than those two strings has nothing to start from. I'll add a get-only Table property and assign it in the body of the Table-based constructor after the chained call runs. Making it read-only fits, because the definition shouldn't change its schema after construction.

The edge case is the string-only constructor. There is no schema object there, so the property stays null, and the doc comment should say it is set only when the definition was created with a table. I'll probably add usage in other files, and those callers must handle null. A test should check that a definition built from a Table returns that same instance and that one built from strings returns null.